Objects moved by the job-based movers can still be pushed around after they go back to their pool. Also, a Return-mode mover might lose track when another mover leaves the scene while it waits. Parked objects should stay where they stopped, and each mover's path should not depend on the others.

The curve test runs the loop for 2 s more and then only checks that the mine went inactive and that the pool has one object available. It never looks at the parked object again, so a job that keeps writing positions to a released transform would pass unnoticed. The curve mover samples the whole path up front and stops an entry once its counter reaches the stored long-curve count. It has no way yet to end an entry early. I plan to have AddObject return the entry's index and add a StopObject that moves the counter to its end. Then the owner can stop its entry on release, and the job's arrays stay intact.

For the test, I step one frame at a time (1/60 s, at most 120 steps) until the mine goes inactive, so I catch the moment of release. I then record the position, run 0.5 s more, and assert the position is unchanged. In the Return-mode test I add an ExitFromScene mover that probably leaves during the 0.5 s wait. The return mover should still come back to the origin. That pins down that removing one entry does not disturb another's bookkeeping. The other mover types probably need a similar look.